The character state classes that probe the ceiling with upward raycasts are hard to read and keep consistent. They use cryptic local names, such as numbered hit variables and tallies whose purpose is unclear. Some states also hard-code height thresholds and state IDs as bare numbers, and some declare probe points that are never used. I want this clean-up done in the bent-idle state, in step with its sibling states, so the ceiling checks read the same way everywhere. Behaviour must not change.

In the bent-idle state's Update, I cast two rays upward, one from half a unit right of the character and one from half a unit left. Each ray is cast with a length of STAND_HEIGHT plus 0.2. A hit with a non-zero fraction adds to walkCont when the distance is at least STAND_HEIGHT, or to crouchCont when it is at most BENT_HEIGHT. A hit at fraction 0 adds to neither. A ray that hits nothing adds to walkCont. The hits are named ray1 and ray0, and ray1 is the right one, which is easy to misread. A `down` vector is built and never used.

I'm renaming the hits to rightHit and leftHit so each name matches its origin point, and I'm dropping the dead `down` vector. This is a pure rename. Every comparison, threshold and counter increment stays exactly as it is, so the decision between walking and crouching cannot shift. I'm not folding the two near-identical blocks into a helper yet. The sibling states (CharacterStateBent, Idle, CrouchIdle) get the same rightHit/leftHit naming in this pass, and keeping the structure parallel makes the four files easy to compare side by side.

Idle and CrouchIdle also swap literal thresholds for CHeightLimits values and literal IDs for CState values. That only preserves behaviour if those constants equal the numbers they replace, so I still need to check their definitions. A test should put a ceiling at distances just above, at, and below STAND_HEIGHT and BENT_HEIGHT on each side. It should also cover a ray starting inside a collider and an open sky. Then it should assert that walkCont and crouchCont, and the resulting transitions, come out the same as before.